DungeonMaster no longer builds because `setEntity(Transform, bool)` is defined twice across its partial class files. There should be one definition: the fuller one that handles node highlighting, GUI stats and enemy visibility. Subclasses must still be able to override it.

This file holds a short, virtual `setEntity` coroutine. It enables or disables `cameraScript` depending on whether the entity is null, calls `ClearSelection`, and stores `gEntity`. It then waits on `StartEnemyTurn`, sends `InitEntity` with `RequireReceiver`, and optionally snaps the camera. Another partial file of `DungeonMaster` defines a `setEntity` with the same signature. That one also enables and disables nodes at the entity's position, shows stats through `myGUI` and takes enemy visibility into account. Two members with the same signature in one partial class will not compile. I keep the richer definition and delete this one, rather than merging into this file or renaming one of them.

The deleted copy was `virtual`, so the surviving one has to be `virtual` too, or overrides in subclasses break. I also need to confirm that the remaining version still covers this copy's behaviour: turning the camera off for a null entity, clearing the selection, waiting on `StartEnemyTurn`, sending `InitEntity` and snapping the camera. A test should check that the class compiles. It should also check that `setEntity` with null and with a real entity still retargets or disables the camera and initialises the entity.